The header settings that drive the summary-history sheet are read through terse abbreviated field names, such as qAahChk, bCmaAahSum and nKtaAahSum. They are hard to understand without digging into the settings class, and this code reads them in several places: the help window header that shows the check count, and the number formatting of column 8 whenever a history row is deleted, inserted or moved. These readers should use the clearer, descriptive names that the header settings are moving to. Nothing the user sees should change: the same header text, the same count and the same number formatting.

Today this code reads three fields from AccessRowExporter.Headers(nCla). The first is qAahChk, the check label. It is joined with a line break and "（計：" plus nRetChkS and "）" to build qHedVal, which aXss_SetHedCol then writes into the first header column of XssAah1. The other two are bCmaAahSum and nKtaAahSum. They are passed to aXss_FmtNum for column 8 in three places: after a row insert, where RowCount drops by one and the last row is formatted; on nRowM; and on nRow. The names carry no meaning on their own, so anyone touching this code has to look up what "Aah", "Cma" and "Kta" stand for.

The header settings are gaining descriptive names, and the other readers are switching to them. For example, the field-definition Select Case now uses SummaryTotalKey and SummaryTotalComma for the dAahSum case, and the mail and barcode code uses HeaderMail and HeaderBarcode. I want this file consistent with them, so I will read SummaryFlagText in place of qAahChk, SummaryTotalComma in place of bCmaAahSum, and SummaryTotalKey in place of nKtaAahSum. I am choosing to swap the names at each call site and not to cache the three values in locals at the top of each routine. That keeps each routine's shape as it is and makes the change a pure rename. Every other argument to aXss_FmtNum stays as it is, including the three True flags, the False, the two zeros and the final True. The same goes for the aXss_CelLok and aXss_CelMve calls around them.

The rename is only partial across the header settings. Names such as qHstSum and the bIme… flags are still read elsewhere under their old spelling, so I will leave those alone rather than widen the scope. I still need to check that no other file in the project reads qAahChk, bCmaAahSum or nKtaAahSum, because any reader left behind will stop compiling once the old members are gone. The meaning of the values does not change: the comma flag and the digit setting that go to aXss_FmtNum are the same values under new names.

A test should pin down that the help window header still reads as the label, then a new line, then "（計：N）" with the right count. It should also check that column 8 keeps the same comma and digit formatting, and stays locked, after a row delete, an insert and a move, including when the history is already full and the bottom row is dropped.